Several play-mode faults need to be caught by the game tests. A level whose light value was saved with a decimal comma, as in a comma-decimal culture, should still load with the right light. A level whose boxes and light carry no ids should restart cleanly. A switch linked to a text should turn that text's collider on in play, since play builds texts hidden and without collision. Each case needs a test that fails today, so the fixes can be shown to hold.

The editor code has three faults that these tests should catch. When it gathers switch targets, the loop over allObj stops at Length - 1, so the last object is never looked at. A level holding only a text linked by a switch probably hits exactly that, and the text keeps no collider in play. The light is saved with a plain ToString and read back with float.Parse in the current culture, so "0,7" is misread or throws depending on the machine. On restart, Objects and Special are removed with Destroy and then looked up again with GameObject.Find("Objects"). Destroy is deferred, so the lookup probably still finds the old objects. The fixes go into the editor code; here I only need tests that fail now.

For the switch, I write a small level: one text with n 1 and a switch whose o1 is 1. I play it and dump t, then require a PolygonCollider2D line. I cover the light in the existing restart test instead of writing a new one. I take the quest level, set n to 0 on every entry of obj and lig so nothing has an id, and set light to "0,7". Then I check that SetLight reports 0.7 and that there is no exception. The box and player positions the test already checks must still hold after the restart. The "0,7" string pins the comma reading however the test machine formats numbers. The editor-open test elsewhere gets the same light check.

Concat over the two arrays needs System.Linq, so I add that using. The comment on the restart test should also mention the missing ids and the comma, so a later reader knows why the level is edited before it is written back.